The button action handler's private method that fires the touch button target is misspelled "EnvokeButtonTargetAction". The misspelling makes the code harder to search and read. It should be renamed to the correct spelling, and both places that call it should be updated. Behavior stays the same.

UI_InControlCanvasButtonActionHandler has a private method named EnvokeButtonTargetAction. It returns early when TouchManager.Device is null or buttonTarget is TouchControl.ButtonTarget.None, and otherwise triggers the target. OnPointerDown calls it directly. ToggleNextFrame calls it, yields one frame, and then calls TurnOffButtonTargetAction. The only problem is the spelling of the name. The fix is a straight rename to InvokeButtonTargetAction, with both call sites updated. The method body is left alone.

The method is private, so references from other classes should not break. I still want to search the project for the old spelling, though. It could appear in SendMessage or Invoke string calls, in comments, or as a similar misspelling in other handlers that ought to be renamed consistently. There's nothing new to test here. Existing behavior should hold: a pointer down with a device and a target fires the action, a missing device or a None target does nothing, and ToggleNextFrame still turns the action off one frame later.